Leaving the Tower 2 Hand room through the right-hand exit goes straight to the Kaizo boss. The musical boss fight is supposed to come first, and its song's "Battle Ends" event should then bring on the Kaizo boss. As things stand, players never see the musical fight.

At the end of the Hand section, the wayOut screen change covers the 16-pixel strip at x 304 and leads into the next section at (352, 0). It targets StageSection.BossKaizo. A serialized field, nextStageIfBossDefeated, sends a returning player whose boss is already defeated to EmptyThrone. The musical boss scene now exists, registered and built for StageSection.BossMusical. What remains is to route the door there. I'm only changing the target section. Everything else stays as it is: the rect, the right-wall collider, the entry position, and the defeated-boss fallback to EmptyThrone.

The Kaizo boss is still reached, but through the musical fight's "Battle Ends" event rather than directly from this door. Whether that hand-off works, and whether the defeated-boss flag matches what the musical fight sets, still needs a check in the new scene's engine. The test should walk right from the Hand room and land in Tower2BossMusicalScene within the frame budget. It should then confirm the phases run in order, ending with the Kaizo boss.